The parser that builds a FileDefinition from the server's split response gives its local variables names that do not match what each field holds. The comment repeats those wrong names. Anyone reading or changing the parser is misled about the server's field layout. I want the names and the comment to describe the real fields, so later edits to the field order are made correctly.

The lambda reads thirteen fields in order and passes them straight to the FileDefinition constructor. Its names describe a layout the server probably no longer sends: canEdit, isImg, hash, hashTime, current, version, lastChange, created, with notes last. The real positions are hasThumbnail, length, deleted, then notes as the sixth field, followed by fileVersion, metaVersion, creator, creationTime, lastUser, lastUploadTime and tags. Each new name has the same parse type as the old name at that position. Position six is a string either way, the ints stay ints, and the dates stay dates. So renaming, and moving notes up to where it really sits, changes no parsed value and no argument order. It only makes the code say what it does. The comment on the "1" versus non-"0" rule keeps the same logic but has to name hasThumbnail and deleted.

I am not reordering the constructor call or the read order. That would change behaviour, and this fix is about readability. Other parsers in the same namespace have the same mismatch and should be renamed in the same pass. The FileDefinition constructor's parameter names still need a check to confirm they match. A test should parse a known sample row and assert that every property gets its value, including the "1"-only and any-non-"0" flag rules.